In the label-building code, the local variable that holds the formatted caducity date is misspelled as "cadiucityDate". It should be spelled correctly so the code reads cleanly and matches the `docLine.CaducityDate` property it comes from. The label output must stay exactly the same.

The method takes `docLine.CaducityDate`, formats it with `ToShortDateString()` and stores it in a local called `cadiucityDate`. A few rows later it passes that local as the right-aligned, highlighted `FormatoCampo` next to the "Expiring date" caption. The only fault is the typo in the local's name. It doesn't match the source property, and anyone searching for "caducity" can miss it. I'm renaming it to `caducityDate`, the same stem the property uses, and changing its one use in the "Expiring date" row.

It's a local inside one method, so nothing outside depends on the name. The neighbouring `packingDate` local and all the field widths, alignments and styles stay exactly as they are. A label rendering test should show that the "Expiring date" row still prints `docLine.CaducityDate` in short date format, so the rendered label is the same as before. Other places in the project may carry the same misspelling and probably deserve a quick search.